From an enrolment, the Elnotor > Replacement menu should list only the pending instruments written in favour of Elnotor Cognitions, and not the course-fee cheques in favour of the fee account. Ticking one and asking for splits should hand that instrument to the split screen and record its split rows. This path has no automated check today, so a regression here would go unnoticed. A bad listing would replace the wrong cheque. The wanted outcome is a UI test that pins down this behaviour end to end.

The ReplacementMega screen opens from ReplacementToolStripMenuItem1 on the enrolment editor and fills its dgschol grid from the payments table. Other tests in this class already cover the fee side. To exercise the filter, I set up one enrolment with two pending PDCs. The first is 2360 in favour of "Elnotor Cognitions", category Books, payid 3. The second is 11800 in favour of "FEE FL DBS", category Course Fee, payid 4. Both are due 40 days out. If the screen filtered only on the enrolment, it would show both rows. So the assertion that the grid has exactly one row, with "Books" in column 1, is what proves the Elnotor filter works.

Splitting opens a modal InputBox for the number of splits. I answer it with the existing AnswerInputBox helper, giving "2", and stop that helper in Finally along with closing home. Driving the real dialogs fits better than calling the split logic directly, because the bug risk sits in how the screens pass the ticked row along. I tick column 0 and click Button5, then pump messages. After that, the replacement1 screen in SplitContainer1 should show two rows in dgschol1.

I also check the splits table. Its first row for the enrolment should hold the due date, amount 2360, mode PDC and insid 3. That 3 is the payment's payid, not the /B3 instrument id, so I want that mapping pinned. I only check row 0 and join the ItemArray as text, which probably relies on dt being stored as a yyyy-MM-dd string. I still need to look at how the splits table stores dt.